Two related problems affect how the proxy service handles firmware download jobs from the server. First, when a job is locked but has no WACN, the service gives up on it and leaves it locked with no work item. That job is then stuck, and no one can pick it up again. Second, when the service rebuilds restarted firmware download jobs, any radio job where the server left a progress, codeplug, talkgroup or language-pack field empty makes the whole rebuild fail, not just that one job. Both should be handled without stranding jobs or aborting the rebuild.

In the work-item creation path, the service locks the job first and only afterwards checks `job.WacnID`. If the WACN is null it returns null. Nothing releases the lock, and the comment right there says as much: the job stays locked with no work item. That is the stranding the task describes. Since `serverAccessor` is already in scope and exposes `UnlockJob` taking an `ExecutorJobBase`, the direct fix is to unlock before returning. I pass the job's `JobUuid` and `TimeStamp`, which are the fields that identify the locked job. I considered checking the WACN before locking instead. But the existing ordering probably exists for a reason I can't confirm from here, such as the job data only being trustworthy after the lock. Releasing the lock keeps the flow as it is and removes the leak. I should check what `UnlockJob` does on failure, and whether other early returns after the lock need the same treatment.

In the restart rebuild loop, `FwdlDownloadProgress`, `IsFwdlCodeplugWriteCompleted`, `IsFwdlTalkgroupXcmpCompleted` and `FwdLanguagePack` are nullable. They are read with `.Value`, which throws `InvalidOperationException` when the value is empty. According to the existing comment, that exception aborts the whole rebuild. Switching these reads to `GetValueOrDefault()` means empty fields become zero or false. One option was to skip jobs with missing fields. But defaults are reasonable here: zero progress and "not completed" mean the restarted download redoes those steps rather than assuming they are done. The language pack default needs a look, because I don't know the type's default meaning. `FwdLanguagePackVersion` is assigned without `.Value`, so it stays as it is.

Edge cases: a job with no WACN hits the null return and should be unlocked exactly once. In the rebuild, some jobs may have fields filled while others don't, and all of them should now produce work items. The comments need updating to describe the new behaviour.

Tests should cover two things. A locked job with a null WACN must call `UnlockJob` with the matching UUID and timestamp and return null. A rebuild over several jobs where one has all four nullable fields null must complete, with that job's status showing zero progress, false flags and the default language pack, and with the other jobs untouched.